Two methods that read the display-field items from project XML name their local node list `g_Nodes`. The `g_` prefix signals a global or shared field, which misleads readers. The local should get an ordinary name so the code reads clearly. Behaviour must not change.

Both methods build `ArrName` and `ArrValue` from the items under "lantenia/displayfield/item". One selects from `g_strXmlPrj` and the other from a passed-in `xmlDoc`. Each stores the result in a local called `g_Nodes` and loops over it, skipping any node that lacks a `field`, `displayname` or `value` attribute. Elsewhere in the class the `g_` prefix probably marks fields such as `g_strXmlPrj`, so a local with that prefix looks like shared state. A reader could assume it persists between calls or shadows a field. That assumption would be wrong here.

I am renaming the local to `nodes` in both methods. That is a plain, scoped name that matches the `node` loop variable. It is a name-only change: the XPath, the loop and the attribute checks stay as they are. I still need to check that no class field is actually called `g_Nodes` and that no later line in either method refers to the old name. The existing tests that cover loading display fields should pass unchanged, and nothing new needs pinning down.